In the testing-actions dialog, the notification speed-up's label is not parented to its speed-up button. It should sit under that button, so it is shown and hidden along with it. Only a testing user is shown that button, and so should only see the label.

The TestingActionsDialog builder sets up the amount stepper and wires `_speedupNotificationButton` to `view.OnSpeedupNotifications`. It does nothing about where `_speedupNotificationLabel` sits in the hierarchy. Probably the label ends up as a loose child of the view, so whatever hides the button for non-testing users leaves the label showing. Other builders across the project are getting the same fix: labels, counts and pictures get moved under the holder, badge or button they belong to, using the existing `Under` helper.

I'll call `Under(view, "_speedupNotificationButton", "_speedupNotificationLabel")` right after the button is wired, which matches how the other dialogs do it. I'll also update the summary comment to say the label now sits on its button. Reparenting is better than toggling the label separately, because the view only needs to activate or deactivate one object. A test should check that the label's parent is the speed-up button, and that hiding the button also hides the label.